The maid strengthen menu's advanced strengthen path, the VIP option that spends gold instead of money for extra experience, has no test coverage. A change to it could break the confirmation prompt, the gold cost, the experience bonus, or the refusal shown to non-VIP players, and nothing would catch it. Tests are wanted that pin down both the successful VIP flow and the refusal for a player without the required VIP level.

The existing tests drive the strengthen menu through the TestGame harness. They enter the lobby with maids, open MenuMaidStrengthen, pick a target and a material, and check messages and the maid list. The ordinary OnOK path has tests, including the refusal for too little money. OnMaidAdvancedStrengthen, the VIP gold-spending variant, has none. I only add tests here and change no production code, so the assertions have to follow what the menu probably does now. I still need to check the constants against the strengthen code and the game data.

For the success case I set Alice's VIP to 4, which I expect is a level that unlocks the stronger bonus. Then I select maids 7003 and 7001 and send OnMaidAdvancedStrengthen. I assert the confirmation text MAID_PromptAdvancedStrengthen, press OK, and run until MenuStrengthenAnim shows. The checks are that gold drops by 1 from 120, the cost for a rarity 1 material. The target's exp becomes 150, which is Anna's 100 plus half again. Money stays at 5000. That last check shows the advanced path charges gold and not money. Waiting on the animation first keeps me from reading the profile before the server reply has been applied.

For refusal, the existing test that already fails on too little money is a good place. After the money refusal, with target and material still selected, I send the advanced command. I expect MAID_StrengthenVIP in the message box, since the default profile probably lacks VIP. The existing check that the maid count stays at 2 then covers both refusals.